The date find-and-replace on tree nodes matches dates that are only part of a larger number. For example, searching for 1/1/2020 also hits 11/1/2020 or 1/1/20201, so those get counted and rewritten too. Only whole dates, not bordered by other digits, should be found and replaced.

Right now the loop over point nodes tests pointNode.Text.Contains on findDate.ToShortDateString(), increments modifiedCount when it matches, then calls string.Replace with the replacement's short date string. Both are plain substring operations, so a short date that sits inside a longer run of digits, like 1/1/2020 inside 11/1/2020, counts as a match and gets overwritten. That corrupts the other date. I want a match that does not allow a digit directly before or after it. A regex with a negative lookbehind and lookahead for \d gives me that. I will Regex.Escape the date string, because the separators depend on the culture and may be regex metacharacters such as '.'.

I build the pattern once and use it for both the IsMatch count and the Regex.Replace, so the two cannot disagree. The replacement string goes through Regex substitution, so I double any '$' to keep it literal. The counting stays per node, as the existing comment says, and every bounded occurrence in the text is still replaced. A test should show that 1/1/2020 is replaced when it stands alone or next to text, and is left alone inside 11/1/2020 or 1/1/20201.